In AREA's add/subtract modes, the result message reports the running total as the area even though the perimeter beside it is for the current object. The message should show the current object's own area, while the stored area setting keeps the accumulated total.

At the end of AreaCommand, ctx.Settings.AreaValue is set to the running total _tong whenever _cheDo is not CheDo.Thuong. Otherwise it gets the validated area or 0.0. The message then formats ctx.Settings.AreaValue. So in add/subtract modes the "Diện tích = …" text shows the cumulative total, while "chu vi = …" is built from the current perimeter. The two numbers in one line describe different things, which is misleading. That same message is also saved to KetQuaDoGanNhat.

The fix I want is to format the current measurement directly, using IsValidValue(area) ? area : 0.0, the same guard the setting uses in normal mode. I'm leaving AreaValue as the total, since other code probably reads it for the accumulated result. In CheDo.Thuong nothing changes. An invalid area still shows 0. A test should run AREA in add mode over two objects and check that each message reports that object's own area, while AreaValue holds the sum.